Buying an income boost of a lower rate after a higher one overwrites the stored maximum income boost with the lower rate. Items that unlock against that maximum can then lock again. The stored maximum should only ever go up, never down, whichever shop screen the purchase comes from.

When a boost purchase succeeds in IncomeBoostItemView, the callback assigns propViewModel.rate straight to LevelDataManager.MaxIncomeBoostBuyNum and then sends notification 155 so every item rechecks its lock. The name and the comment both treat this value as the highest rate bought, but the code stores the latest rate. So a cheaper boost bought after a bigger one drags the maximum down and can re-lock items. ProductUpgradeView does the same assignment with shopItemView.rate before sending NOTIFY_MAX_INCOME_CHANGE, so both purchase paths need the same fix.

I'll take Mathf.Max of the current value and the new rate at both places. That keeps the fix inside the callbacks and does not touch LevelDataManager's setter, which other code may rely on to reset the value. The notification still fires every time, which is harmless. A test should buy a high rate and then a lower one, and check that the maximum stays at the high rate. Buying an equal rate or a higher one should leave the expected result.